The camera CGI admin console's menu pages sit in a fixed collection addressed by bare integer positions, such as 3, 5, 6 and 7, in several places. These are where pages are created, where heading entries skip font styling, and where pages are cast back to their concrete types. Nothing ties those numbers together. If the page order is changed in one place but not the others, the casts throw InvalidCastException and headings get styled wrongly. The goal is for every place that refers to a menu page to name it by what it is, so the order stays consistent across the code and can be safely changed.

Right now this activation code loops over the page slots and skips font styling for the dummy category headings at 0, 2, 4 and 8. The comment names those as the image-quality, menu, confirmation and access-information screens, changed to remove conditions. Afterwards it fetches the page at slot 6 and casts it to MenuPageSetupMenuCopy, slot 7 to MenuPageCameraCgiSend, and slot 5 to MenuPageSetupMenuSelect. The existing comment already warns that reordering m_MenuPageCollection makes these casts throw. The same numbers are repeated where the collection is filled, in the array size of 12, and in the image-adjust handlers that cast slot 3 to MenuPageImageAdjust. The numbers are a contract that nothing enforces.

I'm replacing each literal with a named member of a page enumeration in CommonDefine: eMenuPage. It has CategoryIntroduction, CameraDetect, CategoryImageAdjust, QualitySceneSelect, CategoryCameraSetup, CameraItemSelect, CameraItemCopy, CameraCgiSend, CategoryOther, Maintenance, CgiListSend, IEEE802_1x and Max. Each use is cast to int. A single enum is better than private constants in each file, because the creation site, the switch, the casts and the array length all need to agree, and the other classes index the same collection. Sizing the array by Max means adding a page changes one definition rather than a stray 12. The switch cases stay legal because an int-cast enum member is a constant expression.

The enum values must match the current positions exactly, with CategoryIntroduction at 0 through IEEE802_1x at 11 and Max at 12. Otherwise this becomes a behaviour change instead of a rename. The styling loop in the other file uses slot i as the page index, which only works while no slot is null. Tying the array length to Max keeps that true as long as every member gets a page. ChangeWizardPage also compares against 3, and that comparison still needs a look. A test should check that each named slot holds its expected page type, that heading slots are MenuPageDummy, and that the collection length equals Max.